The public enums that callers use for stream settings have awkward, inconsistent names. One resolution member is misspelled ("ResolutionUlraHigh"), the large sizes are named in two different styles, quality levels repeat a "Quality" prefix, the OpenH264 encoder is cased differently from the engine's "openh264" key, and the JPEG image type is called JPG. The members should become Resolution.Resolution1440p, Resolution.Resolution2160p, Resolution.Original, Quality.UltraHigh and Quality.VeryHigh, with Encoder.openh264 and ImageType.JPEG. Every value must still map to the same strings the engine receives today, so existing streaming behaviour does not change.

The enum definitions live elsewhere, but this class consumes them in several places. The encoder check near the configuration XML uses Encoder.OpenH264 to decide isBasic. The resolution converter lower-cases the enum name, strips "resolution", and then special-cases ResolutionUlraHigh to "2560,1440", Resolution4K to "3840,2160" and ResolutionOriginal to "original". The quality converter and SetStreamingQualityAsync both lower-case the name and override QualityUltraHigh and QualityVeryHigh with the camel-case strings "ultraHigh" and "veryHigh". The image export switch selects JpegBitmapEncoder on ImageType.JPG. Once the members are renamed, none of these references compile, so each one has to point at the new member.

I am keeping the explicit special cases rather than trying to make ToString produce the wire format. That path seems tempting now that the names are tidier. But Resolution1440p would lower-case to "1440p", while the engine expects "2560,1440". The camel-case quality strings would also still be lost by ToLower. So the mapping branches stay and only the compared members change. The quality comment changes with them, because plain lower-casing of UltraHigh now gives "ultrahigh", not "qualityultrahigh".

The edge I need to watch is the members that are not special-cased. Both quality paths send the lower-cased name straight to the engine. If the other quality levels also lose their "Quality" prefix, the string they produce changes, for example from "qualityhigh" to "high". I have to check what the engine actually accepts for those levels and make sure the output is the same as before. The same goes for any resolution member whose name changes without a branch of its own. The Original branch now matches what ToString would give anyway, but keeping it is harmless and makes the intent clear. Other callers across the project, such as settings persistence, UI bindings and serialized values that use the old names, also need a look. Stored settings written as enum names would no longer parse.

Tests should check every Resolution and Quality member against the exact engine string it produces, with particular care for "2560,1440", "3840,2160", "original", "ultraHigh" and "veryHigh". A test should confirm that isBasic stays true when the encoder list contains openh264 and turns false when it does not. Another should check that exporting with ImageType.JPEG still produces a JPEG.